The interface for loaded OBJ containers is named `iLoadedObjContainer`, with a lowercase "i". Every other interface here uses the `I` prefix, such as `IObjLoader` and `IObj`. The Vuforia data-set loader interface also has a typo, "DataSel" instead of "DataSet". Both names should follow the normal C# interface naming, so the API reads consistently and is easy to search.

The OBJ loader keeps its results in a field typed `iLoadedObjContainer[]` and exposes them through the `LoadedObjs` property. It builds them in a `List<iLoadedObjContainer>` before storing them. `LoadedObjContainer` implements that interface, and `IObjLoader` declares `LoadedObjs` with the same lowercase type. Next to `IObj`, `IObjMtl` and `ISimpleOp`, the lowercase prefix stands out. The Vuforia interface `IQCARDataSelLoadOp` is a misspelling of "DataSet", and `QCARDataSetLoadOp` is the class it belongs to.

I'm renaming the types outright rather than adding aliases or keeping the old names as deprecated shims. These are internal types, and a clean rename leaves no confusing duplicates. Everything that names them has to change together. In the loader that means the field, the property, the list, and the base-type list of `LoadedObjContainer`. In the interface file it means the declaration and the `IObjLoader` member, and `QCARDataSetLoadOp` must now implement the corrected interface. The file holding the Vuforia interface probably also gets renamed to match. Other callers that mention either old name still need a search. No behaviour changes, so the real test is that the project compiles with no remaining references to the old names.